Two of the validation methods in the file editor, the one that checks a PDF or image source against a TIFF destination and the one that checks PDF to PDF, keep their result in a local named `none`. The name reads as the opposite of what it holds, so a reader has to work out that `true` means the input is acceptable. Rename it so the intent is obvious, with behaviour left exactly as it is.

In both methods the local starts out as the result of `CheckSourceDest(SourceFile.StringArray(), DestFile)`. It is then narrowed by type checks: for the TIFF case the source has to be a pdf or one of the listed image types and the destination a tif, and then the destination folder from `Files.GetFileFolder(DestFile)` has to exist. For the PDF-to-PDF case both source and destination have to be pdf. The value returned is `true` only when every check passes. So the flag really means "still valid", and calling it `none` suggests something like "no problems" or "nothing selected". That is easy to misread next to the comment about returning false when the folder is missing.

I'm calling it `isValid` because that matches the boolean-returning, check-style logic. I'm keeping the chained if/assign structure rather than collapsing it into a single `&&` expression, so the short-circuit order and the exception path through the existing catch stay visibly the same. That keeps this a pure rename. Since the local is method-scoped, nothing outside these two methods needs to change. Existing tests on these validators should pass unchanged. A useful one would pin down the missing-destination-folder case returning false.